The view that requests a generated code over the "GenerateCode" command stops compiling now that the project uses the shared resource library's command types. It must build again and send exactly the same request as before, leaving the response handling unchanged.

Right now this handler builds the signal string, Base64-encodes its UTF-8 bytes, and stores the result of `TerminalPool.CommandList["GenerateCode"].SetValue(...)` in a local declared as `CommandMeta`. It then passes that local to `TerminalPool.Write<string>`. With the move to the shared library, the command entries probably come back from `SetValue` as `CommandInfo` from `veldaza.ResLibrary.Model`, so the declared type no longer matches. I could write `var` instead, but keeping an explicit type matches the surrounding style, so I'll import `veldaza.ResLibrary.Model` and declare `CommandInfo`. The signal construction, the `GenerateCodeModel` payload and the assignment to `Globals.AuthNumber` all stay as they are.

Other files run into the same migration. Some results move to `veldaza.Communication.Model`, `SetValue`'s named argument is now `obj` rather than `body`, and `Authorization` needs qualifying once `veldaza.ResLibrary.Control` is imported. The new import here could make names such as `GenerateCodeModel` ambiguous, so I still need to check that. A build check is the main test. After that, I want to confirm that the "GenerateCode" request carries the same encoded value and that the returned string still lands in `Globals.AuthNumber`.